The penalty code that takes coins or gems from the player, and the gem reward animation, use variable names that say the wrong thing. The coin-flip result and the coin loss are both called "coins", differing only by capital letter. The remaining gem total is stored in a variable named for coins, and the gem reward method takes its gem count as a parameter called "coins". This makes the code easy to misread and risky to edit. The names should match what each value holds, and gameplay, saved values and visuals must stay exactly the same.

In the hole penalty branch, `coins` holds the result of `Random.Range(0, 2)`, a coin flip that picks whether coins or gems are taken. Inside the coin branch a second local, `Coins`, first holds the saved total and is then overwritten with `(int)(Coins * 0.2f)`, the amount to take away. `AllCoins` holds what is left. The gem branch does the same with `gems` as the loss amount, but stores the remaining gems in a local also called `AllCoins`. In `GemsUp`, the parameter `coins` is a number of gems: it is added to the "gems" PlayerPrefs key, to `gControl.gameTeeth`, shown as "+N" text, and capped at 3 to decide how many `gem` objects and `magicCloud` effects to spawn. `allCoins` there is also a gem total.

The cause is naming, not logic. C# is case-sensitive, so `coins` and `Coins` can sit in nested scopes meaning very different things, a flip result and a loss amount. A reader scanning the gem branch sees `AllCoins` written to the "gems" key and reasonably suspects a bug. Anyone changing the penalty later could easily use the wrong variable. I want every name to say what it holds: the flip, the loss, what is left, and gems where the value is gems.

The code might suggest pulling the fifth-and-tenth loss math into a shared helper, since the two branches mirror each other. I am not doing that here. The branches differ: the gem branch forces a minimum of 1 when the player has any gems, and the coin branch does not. A helper would need parameters for that rule and would make this change a behavior risk rather than a readability fix. Renaming only keeps the arithmetic, the `PlayerPrefs` keys, the `gControl.UpdateCoins`/`UpdateGems` calls, the "-N" text and the `sfxManager.CGdownEffects` calls exactly as they are. I also leave `gameTeeth` alone. Its name is odd for a gem counter, but the comment explains it, and it is probably used elsewhere.

On edge cases, renaming locals cannot change results. Still, I must replace every use in each scope, including the string concatenations and coroutine arguments, so nothing silently binds to an outer name. In the coin branch, the outer flip variable must no longer shadow or resemble the loss variable. Renaming the `GemsUp` parameter is invisible to positional callers. Any caller that passes it by name, as `coins:`, would stop compiling, so I need to search the project for named-argument calls before I finish. The iterator body reassigns the parameter when capping at 3. That stays valid, and the cap must still apply only after the full amount has been saved and displayed.

Nothing else should need to change. The saved keys "coins" and "gems" stay identical, so existing player saves are unaffected. The method signature of `GemsUp` keeps its types and order.

A test should pin the penalty amounts. With 23 coins, 4 are lost and 19 remain. With fewer than 5 coins, nothing is taken and no effects are created. With 7 gems, 1 is lost, and with 25 gems, 2 are lost. With 0 gems, nothing happens. For `GemsUp`, the saved gem total and `gameTeeth` should both rise by the full amount, and at most 3 gem objects should spawn for larger amounts. These are the same expectations as before, and that sameness is the whole point.